Comments in the tests and in the object and DSP code still point to AudioDevice partial files by their old numbered or odd names, such as Audiodevice2055.cs, AudioDevice.12.cs and AudioDevice.11.cs. Those files now have descriptive names, so the references lead nowhere. Every such reference should name the file as it is now called, so readers can find the code being cited.

In this test file, two comments cite where the device's behaviour lives. The summary on Output() says the device makes output channel 3 in Audiodevice2055.cs. The VCA-data test says the setup spoofs a gain under LeftVCAData in AudioDevice.12.cs. The AudioDevice partials now carry names that say what they hold, so both citations point to files that no longer exist by those names. The output channel is built in AudioDevice.CreateObjects.cs and the console setup lives in AudioDevice.ConsoleSetup.cs, so I point each comment there.

The same stale names appear elsewhere: the rack helper, the factory-default restore test, the aux-rack patch ranges, the solo-mode and channel-mode docs, and the patch-word table. Those get the same treatment, including the InputOutputSoloStates, VcaSoloStates, CuesAndChannelModes and MultiBusAndSockets names. I leave the surrounding wording alone and change only the file names. The change touches comments only, so behaviour stays the same and no test needs adding. I'll grep once more for the old numbered AudioDevice names.